The multiphase pump's inlet (suction) pressure is wrong. The pump differential is read in psi and then subtracted from an outlet pressure in bar absolute, so a default 20 psi lift lowers suction by 20 bar, not about 1.38 bar. This skews every result that depends on suction pressure.

CalculateInletPressure reads PumpDifferentialPressure in pound per square inch. It reads OutletPressure in Pressure_Bars_absolute and takes one from the other. Mixing the units means any differential is overstated about fourteen-fold in bar terms. The Math.Max floor at 5.0 does not hide this in such cases: with a 100 bara outlet and the default 20 psi differential, the current code gives 80 rather than about 98.62. The fix is to read the differential in Pressure_change_bar so both operands are in bar. A differential is a change in pressure, so a gauge/absolute offset does not apply. I will rename the local to pumpDeltaP_bar so the unit is clear. I keep the 5.0 floor and the output unit as they are. The comment's examples still hold once everything is in bar.

A test should build a subsea manifold with the pump selected and lock the outgoing production flowline PressureIn at 100 bara. Suction pressure should then come out at 98.62 bara to two decimal places.